The HTTP helper in FENSANOR.Net stores response bodies in temporary locals that are used once and then passed on or returned, which adds noise. As part of a wider cleanup of unused or redundant variables, the code should read more directly while behaving exactly as it does now.

In the synchronous Get, the response body is read with reader.ReadToEnd() into a local responseStr that is immediately returned. The threaded variant assigns Get(url, value) to a local result only to copy it into Http.response before setting ready. The listener-based post path does the same, reading into responseStr only to call l.OnReturn with it. None of these locals is reused, so they only add lines. I'll return or pass the expressions directly. Inlining is the right fix rather than, say, restructuring the threading, because the aim is readability with no change in order: the body is still fully read before the using blocks dispose the reader and response, and Http.response is still set before ready becomes true.

The same kind of tidy-up applies in the other files, where single-use temporaries and dead locals like unitCount go. No test should detect a change; existing request and callback behavior should hold, including ready flipping only after the response is stored.